The code that restricts prospect search results by row type stores its SQL fragment in a local called SearchCriteriaWeightMinusOne. That name has nothing to do with what the fragment does: it limits rows to customers (PCUST), sites (PSITE), or both. Anyone reading or changing the search query is misled. The variable should get a name that says what it holds, and the generated SQL must stay exactly the same.

When flagCust or flagSite is set, this block builds a clause on NewTable.Type. It starts with " WHERE " if whereAll is empty and " AND " otherwise. It then opens a parenthesis and adds the PCUST condition, the PSITE condition (prefixed with OR), or both, and closes the parenthesis. The string is cleaned with three Replace calls and appended to sqlCmdProspects.CommandText. The "(  OR" replacement is what makes the site-only case valid, because it removes the leading OR when the customer condition is missing. The logic is fine. Only the name SearchCriteriaWeightMinusOne is wrong: nothing here touches weights or subtracts anything, and its origin is unclear. I am renaming it to strRowTypeFilter, which says it is a string filtering on the row's Type column.

This is a pure rename, so every use inside the block has to change together, including the one in the Replace chain. No literal and no condition should move. The variable is local to the block, so nothing else depends on its name. The same cleanup also renames other unclear locals in the search dialog, such as we becoming word and type1 becoming serviceType. A test should pin down that CommandText is byte-for-byte unchanged for customer-only, site-only and both. Each of those should be checked with whereAll both empty and non-empty.